The grid column names in the chart-of-accounts form, and in the other accounting grids, mix capitalised and lowercase spellings. The detail grid of the causali form even reads its hidden key as "ID" while the column is created as "id". This makes name-based lookups fragile and hard to keep consistent. All grid column names should follow one lowercase convention, matching the database field names. Header captions stay as they are. Rebuilding a grid should also clear its existing rows before its columns.

In frmContPiano, the grid is rebuilt on every load. The code sets ColumnCount to 0 before calling Rows.Clear, then adds columns named "Codice", "Descrizione", "SezioneBilancio", "SottoConto", "DareAvere", "ContoImponibile", "ContoIva", "SaldoDare" and "SaldoAvere" next to a lowercase "id". It then marks the two saldo columns read-only by name. The data comes from "select * from contpiano", whose fields are lowercase in the query text. The mixed casing invites mismatches like the "ID"/"id" pair in the causali detail grid.

I am renaming every column key to lowercase and leaving the header texts unchanged, so the user sees the same captions. I am not relying on case-insensitive name lookup to hide the mismatch, because one convention across all the forms is easier to keep right. I am also clearing rows before zeroing the column count, so the teardown goes rows first, then columns, and the forms that already used Rows.Clear all follow the same order. The ReadOnly lookups have to use the new names in the same step.

Any other references in this form to the old names, such as Cells("SaldoDare") or Columns("Codice") in edit or save handlers, still need a look and must move to the lowercase keys. LeggilarghezzaColonne probably stores widths by column name, so saved widths under the old names may not reapply once.

A test should load the form with and without a filter and confirm:
- the ten columns appear with their original headers;
- the id column is hidden;
- the two saldo columns are read-only;
- reloading does not duplicate columns or leave stale rows.